The handler subscribed to the web control's LoginSuccess event is named as if it belonged to the login control. That misleads anyone reading the event wiring or the handler. The name should say which control raises the event, matching the other web control handlers. Behaviour stays exactly the same.

In the constructor, the web control's LoginSuccess event is wired to a method called loginControl_LoginSuccess. Its neighbours, webControl_LoginFailed and webControl_DisplayTrustedProviders, follow the usual sender_Event pattern. So the odd name suggests the login control raises the event, when the subscription shows it comes from webControl. The method stores the lowercased isNtlm string into BreezeAuthIsNtlm and saves forms settings for forms login. That logic is fine and stays as it is.

I'll rename the method to webControl_LoginSuccess and update the one subscription in the constructor, so both keep pointing at the same method. The signature stays (string isNtlm) and the comment describing it stays too. Any designer file or other reference to the old name still needs a search. If one exists, the build will catch it. There is no behaviour to test, so a clean compile and a normal login that still saves the settings are enough.